In GamePlayManager, the fields that drive the bonus-time blink effect have names that hide what they do. The blink color is called tempBonusColor and the interval is called tempTurm, which is misspelled and marked "temp" even though both are permanent settings. Anyone tuning the blink timing or color has to read the coroutine to work out what these fields mean. Please give them clear, correctly spelled names that say what they are for, and keep the comments in sync. The blink colors, timing and schedule must not change at all.

In the bonus-time coroutine, the items in tempBonuses turn tempBonusColor-purple at 9 seconds. The coroutine then waits until 9f + tempTurm. After that it runs passes indexed by j. Each pass sets the items white until 9 + tempTurm + tempTurm*(2j+1), then tints them again until 9 + tempTurm + tempTurm*((j+1)*2). The comment block above the loop explains this schedule in terms of tempTurm. With the default 0.15, pass 0 is white until 9.3s and tinted until 9.45s, and pass 4 ends at 10.65s. The numbers are fine. The problem is only the names: "temp" suggests scratch state, and "Turm" is a misspelling of "term". Neither says the field is the blink color or the blink interval.

I'll rename tempBonusColor to bonusBlinkColor and tempTurm to blinkTerm. I'll update every use in the coroutine and in its comments so the explanation still matches the code. I'm keeping this a plain rename. I won't rewrite the loop bounds into a cleaner form such as 2j+1, even though the expression j + (j + 1) invites it. Changing arithmetic in the same step would make it harder to confirm that behavior is identical.

I'm leaving tempAlpha and tempBonuses alone here. They could use the same treatment, but they aren't part of this request. Both renamed fields are private: tempBonusColor is private readonly and tempTurm is private. So references from other scripts are unlikely, though a search of the project is still worth doing. One risk is Unity serialization. A private field is not serialized by default, so no inspector value should be lost. I still need to check that neither field has a SerializeField attribute, because then a tuned value saved in a scene or prefab would silently reset.

No test should see any difference in behavior. If there is a playmode check, it should confirm three things. The first tint begins at 9s and ends at 9.15s. The white and tinted phases alternate every 0.15s. The final tint ends at 10.65s, and the tinted color stays (0.88, 0.73, 0.98, 1).